In the auction depth window, after one equity's auction has been found and shown, finding a second equity that has no auction leaves the first one's figures on screen. The lowest rate, LTP, floor, ceiling, Prem/Disc and the quantity totals keep their old text, so the user sees another scrip's numbers as if they belonged to the one they just typed. When the server answers that there is no auction, the window should show none of those figures. Leftover prices under the wrong symbol are misleading in a trading screen.

The reset routine on frmAuctionMBP, UpdateZALVITRODataWithZeros, clears only the five ladder rows and their prices. It sets mdblZALVITROPrice8 through mdblZALVITROPrice10 and their neighbours to zero, and unless pblnInitializeWithZeros is set it blanks the ladder labels. Its own summary says that the lowest rate, LTP, floor, ceiling, Prem/Disc and the quantity totals keep their last text, as do mdblLowestRateDisp and mdblBSELTP. That was fine while every find returned data. When a find comes back with no auction, the reset is probably the only thing that touches the display, so whatever the previous equity put into those summary labels stays there.

I want to fix this inside the reset routine and not in the find handler or in the code that handles the no-auction reply. Every path that empties the ladder should also empty the summary, and putting it in the one reset keeps those paths consistent. After the ladder prices I set mdblLowestRateDisp and mdblBSELTP back to zero. That way any later computation that reads them does not carry forward the old scrip's lowest rate or LTP. Then I loop over the display labels and set each Text to an empty string: lblTotalOffQtyDisp, lblLowestRateDisp and lblLowestRateDisp1, lblPremDiscDisp and its 1 twin, lblLtpDisp and its twin, the floor and ceiling pairs, and lblAuctionQtyDisp. I blank these labels no matter what pblnInitializeWithZeros says. That flag decides how the ladder starts out, and it has nothing to do with whether the old figures may stay.

One edge case needs care. Something may call this reset right before it fills in fresh data for a scrip that does have an auction. In that case clearing first and filling after is harmless. I still need to check the callers to make sure none of them relies on the labels or the two fields surviving the reset. The summary comment also has to be rewritten, because it currently states the old behaviour as intended.

The existing test AuctionDepthFindsTheTypedEquityAndShowsItsOffers needs a second step. I add a GAMMA security, token 532540, to the in-memory masters, and give the test server a second reply, "1|No auction for 532540|0". After ALPHA's figures are checked, the test types GAMMA into txtSymbol and calls btnFind_Click through reflection. It then pumps events until a second request arrives, giving up after ten seconds. It asserts that the second request carries marketbypricetoken=532540. It also asserts that no label in CmpGroupBox1 or grpZALVITRO whose name contains "Disp" still has text.

Matching on "Disp" covers exactly the summary figures that the reset now clears. It also avoids the ladder labels, which may legitimately hold placeholder text depending on how the ladder is initialised. The test's doc comment should say that an equity with no auction, found next, shows none of the earlier figures.